Several unrelated numbers across the fighters borrow the controller threshold constants (THUMBSTICK_THRESSHOLD_ATTACK, _RUN, _WALK) and Player.HURT_CONTROL just because their values happen to match. These include model scale, fast-fall trigger speed, particle parameters, knockback angles and health-bar colour cut-offs. If anyone retunes stick sensitivity or hurt control, rendering, physics and combat would silently change too. These values should be independent so input tuning affects only input, with no visible change today.

Right now updateTransforms scales the character by THUMBSTICK_THRESSHOLD_ATTACK. The mid-air fast-fall check compares velocity.Y against the same constant before snapping to -MAX_FALL_SPEED, and a hit-particle burst passes Player.HURT_CONTROL as one of its MakeParticle arguments. None of these has anything to do with thumbstick deadzones or hurt control; the constants were probably reused because their values coincided. Other fighter files do the same for sword and hammer prop scale, knockback direction vectors, knockback magnitudes and the health-bar yellow cut-off. The danger is coupling. Adjusting an input threshold would resize models, shift knockback angles and change when fast fall kicks in.

I will replace each borrowed reference with the literal value it currently evaluates to: 0.1f, 0.3f and 0.8f for the threshold constants, and 0.4f for HURT_CONTROL in the particle call. Behaviour should stay identical, so I have to confirm each constant's actual value rather than assume it. I considered adding new named constants such as a model scale or fast-fall epsilon. Many sites are just per-attack tuning numbers, which sit alongside other bare literals in the same calls, so literals fit the existing style. The remaining real input-handling uses of the threshold constants must stay untouched. A test or quick play check should pin down that models render at the same size, fast fall triggers at the same vertical speed, and knockback directions are unchanged.